A few wrapper methods in the ValvaTo SDK wrapper class carry small clutter: a stray doubled semicolon after a return, and throwaway local variables that only hold a native call's result before returning it. The code should read cleanly and return the native results directly, with no change in behaviour for callers.

`GetIsBleSurpport` ends its return statement with `; ;`. This compiles as an empty statement but looks like a mistake. `SdkDestorySmlInterface` stores the result of `FreelinkPlus.SdkDestorySmlInterface(mSdkInstance)` in `ret` and then returns it. The driver-state wrapper does the same with `state` for `FreelinkPlus.SdkGetDriverState(mSdkInstance, type)`. None of these locals is logged, checked or reused, so each adds a line and no meaning. I will return the native call directly and keep the existing `//销毁SDK interface` comment on the destroy call.

This is purely cosmetic. The same arguments go to the same native functions, and the same int comes back. The Trace, Console and LogHelper calls before the driver-state query stay in the same order. The existing comment says the destroy path leaves `mSdkInstance` and `IsInt` unreset. That is a separate problem and I'm not touching it in this tidy-up. No new test is needed. Existing tests that go through these wrappers should pass unchanged, and a build would confirm nothing else depends on the removed locals.